The download-token request sends its "expires" value as UTC text in the current process culture's long date and time format. Clients running under different cultures therefore send different text for the same moment. The expiry should always be sent in one fixed, culture-independent form that the server can parse.

Right now the DownloadToken2 call converts the expiration to UTC and then builds the "expires" query value from ToLongDateString and ToLongTimeString. Both of these use the thread's current culture. A client running under, say, a German or Japanese culture sends month names, ordering and separators that the server may not expect. The comment already says this text mirrors the account client's version. That client has the same two call sites, so both places need the same fix, or the clients drift apart.

I'll keep the existing shape, the long date and long time joined by a space, but pass CultureInfo.InvariantCulture to the "D" and "T" formats. That way the server sees the same kind of text English-invariant clients already send. Switching to ISO 8601 would be cleaner, but it would probably change what the server has to parse. I'll also reword the comment, which currently says the text is culture-formatted. A test should set a non-English current culture, send a fixed UTC DateTime, and check that the query value equals the invariant "D" + " " + "T" text.